The idle-timeout handling in the application pool creation task is hard to read. The variable called isIdleTimeoutConverted actually holds the parsed number of minutes, and the boolean result of the parse sits in an unclearly named convert3. Anyone reading either the management-client path or the command-line path could easily misread which value is the flag and which is the timeout. The wanted outcome is naming that says plainly what each value is, with no change in behaviour: the same idle timeout gets passed to the service or the command line in both paths.

Right now ExecuteTask calls int.TryParse on idletimeout. The boolean result goes into convert3, and the parsed integer goes into a variable named isIdleTimeoutConverted. The value is used in two places. In the ManagementClient path, when convert3 is true and the integer is at least zero, the task passes TimeSpan.FromMinutes of that integer to CreateApplicationPool; otherwise it passes TimeSpan.Zero. In the command-line path, under the same condition, it appends " --idletimeout {0} ". The logic works. The trouble is that the names are reversed in meaning: the name that reads as a boolean holds an int, and the boolean has a name that says nothing about what it is.

I will rename both. The name isIdleTimeoutConverted moves over to the TryParse result, where it reads correctly as a flag. The integer becomes idleTimeoutMinutes, which also records the unit that FromMinutes assumes. I could instead drop the local variables and parse twice, or pull the logic into a helper. That would spread one small concern across more places and would not really be clearer. A plain rename keeps the condition identical in both branches. It also keeps the existing edge cases exactly as they are: input that fails to parse or is negative gives TimeSpan.Zero, or no flag on the command line, and an empty idletimeout still skips the flag entirely.

Both uses have to change together, so that neither path is left pointing at the old names. A related file is also moving from the ClassLibrary1 namespace into NAntTasks so the tasks share one namespace; that is separate from this rename. A test should check three things: "5" produces five minutes or " --idletimeout 5 ", while "-1" and "abc" produce TimeSpan.Zero and no flag.